The partial-class files that make up ConnectAppsPage each declare a private alias, UIXElement, pointing at Microsoft.UI.Xaml.UIElement. They use it for return types, locals and list element types wherever a piece of UI is built. The alias adds nothing: it is an extra name readers have to decode, and it reads like a typo for the real type. I want these files to refer to the element type by its plain name everywhere, with no change in behaviour.

Every partial file of ConnectAppsPage opens with the same alias: UIXElement = Microsoft.UI.Xaml.UIElement. Nothing about it is specific to a file. Why it exists is unclear. The other aliases near it, such as VerticalAlignment, stay. The helpers here all return UIXElement: AppLogo, ColorTile, NoticeCard and OwnAppFooter in this file, and in the sibling files ToolkitRow, the bots tile, the browse and all-apps row lists, and the detail, trailing and status locals. They really mean the ordinary WinUI element type, so the alias is only a second spelling of it.

I am dropping the alias in each partial file and writing UIElement at every use. The alternative would be to keep one shared alias and just rename it. That still leaves an indirection for readers, and a using alias is file-scoped anyway, so each partial file would need its own copy again. The plain name needs nothing special, provided UIElement resolves to Microsoft.UI.Xaml.UIElement in each file. Microsoft.UI.Xaml.Controls is already imported, and I still need to check whether Microsoft.UI.Xaml itself is imported or otherwise in scope, and add it where it is missing. I also need to make sure no other imported namespace exposes a type named UIElement that would make the reference ambiguous.

All partial files must change together. If one still uses UIXElement after its alias is gone, it will not compile. A repo-wide search for UIXElement afterwards should come back empty. This is a type-name change only, with no new behaviour to test. A clean build is the check, and the existing page tests running unchanged confirm the rendered UI is the same.